The app can only talk to the servers whose addresses are written into the code: the ConectCar gateways (QA or production), the NFS-e backends, the photo and balance services, and the SMTP hosts used for e-mails. There is no way to point a build at another environment, such as a local mock or a staging cloud, without editing many files. I want one outside setting that redirects every HTTP call to a different scheme, host and port while keeping each path and query, and a second setting that redirects outgoing mail. When neither setting is present, nothing should change.

In this helper every server address is a string literal. The ConectCar calls choose between a QA gateway and a production gateway based on App.ConectCar.PRODUCAO_TESTE, and they use either a base path ending in a slash or the full pagamentosPorPlaca/solicitarAutorizacao route. The GetConectCar, InsertConectCar, DeleteConectCar and UpdateConectCar calls post to fixed backend URLs. Other parts of the project follow the same pattern: DatabaseHelper's baseAddress constant, the balance, photo, invoice-PDF and ZERA_MOV_MAIS_6_MESES endpoints, the Main view model's cloud base, and several SmtpClient setups with their own hosts.

The problem is that these addresses are scattered. Nothing reads them from a single place, so redirecting the app means changing dozens of literals. PRODUCAO_TESTE does not solve this. It only switches between the two ConectCar gateways and leaves the backends and mail untouched.

I could move every URL into configuration, or build everything on the DatabaseHelper constant. But the literals differ in host and even in scheme, and they serve as readable documentation of where each call normally goes. So I will keep each literal and wrap it at the point of use in one small static helper. When an environment variable holding scheme://host:port is set, the helper swaps out everything up to the first slash after "://" and keeps the rest. When the variable is unset, it returns the input unchanged. For mail, a second variable holding host:port is applied to each SmtpClient just before Send, after the existing Host, Port and SSL setup, so only the host and port get overridden. In DatabaseHelper, baseAddress has to become static readonly instead of const, because its value now comes from a method call.

Some edge cases need care. A trailing slash on the setting is trimmed, so the result does not end up with a double slash. A base URL such as the ConectCar gateway prefix, or the Main view model's bare host with "/", keeps its path and trailing slash, so later concatenation with a route or with "APAGA_TUDO" and "ListaCaixa" still produces the same path. The QA gateway's longer path "/autorizador/estacionamento/api/v1/" is kept, so the PRODUCAO_TESTE switch still picks a different path even when both gateways point at one host. A URL with no path after the host maps to the bare setting. The plate is still inserted into the query without encoding, as it is today. For mail, a value without a colon changes only the host, and a non-numeric port would throw inside the existing try blocks. Because of the ordering above, EnableSsl and the credentials stay exactly as each caller sets them.

Every literal in the other files has to be wrapped the same way. These are the view models for clients, support, authorisation, balance, login and Main, plus the printer photo upload and the invoice-PDF helper. Some of those files probably need a fully qualified call, since they are outside the helper's namespace. The remaining files still need a look for any literal I miss, because an unwrapped URL would quietly keep hitting the real server.

A test should pin down several things. With the variable unset, the URL comes back identical. With it set to a value that has a trailing slash, the host is replaced and the path and query, including a "?placa=" style suffix, are kept byte for byte. The bare-host-plus-slash base still concatenates correctly. For SMTP, host:port sets both values, host alone keeps the caller's port, and an unset variable leaves the client untouched.